The scenario screen cannot be set up faithfully yet. Its prefab holds six serif and system-message windows of the same controller class, but only the confirm windows should have Yes and No buttons, the notice windows only a Yes button, and the normal ones none. Today every window in the prefab is given the same buttons. The closing animation of a serif window also never finishes, because the call its clip makes at the end never happens. The sex-selection dialog and the youkai selection window are missing their buttons and list. All of these should be built correctly.

When a component field needs something built, the lookup in the field-resolving code forms the key from the declaring class and field name. It then tries the root object's name plus "/" plus that key, and after that the plain key. It returns null when neither is found or when the field type is a plain value. So "Prefab/Class.field" lets one prefab differ from the default, and the Canvas_GetItem entries use that for SerifWindowController's buttons. That is as fine-grained as it gets. Under ScenarioController, BaseScriptController points at six windows, all SerifWindowController, and they need different YesButton and NoButton contents. No key can tell them apart today.

I will add one more level in front: root name, then the component's own object name, then the key. Most specific wins, then the prefab-wide entry, then the plain one. That keeps every existing entry meaning what it did. The prefab-wide ScenarioController entries can then set YesButton and NoButton to "none" for all windows, and the per-object entries give the confirm windows both buttons and the notice windows only Yes. I thought about a separate table keyed by object, or describing the windows through "children". But the key-string scheme is already how callers express overrides, and one more prefix is the smallest change the existing doc comment can explain. I will extend that comment to describe the "Prefab/Object/Class.field" form. The limit is that objects are matched by name alone. Two objects with the same name in one prefab would share an entry. That is acceptable here because the six windows are named after the fields that point at them.

The second need is the close animation. EndAnimatorState currently only looks at DeactivatingStates and deactivates objects whose state has ended. A SerifWindowController's Close clip relies on an animation event that calls EventTriggerCloseEnd, and nothing here plays clip events, so the window's own end-of-close logic never runs. I will add a small table from class to "State Method". When a state ends, the method is invoked by reflection on the matching component beside the animator, public or not. This runs before the deactivation loop, so the method sees the object still active. The entry is skipped when no such component sits on the animator's object or when the state name differs. The method is called with no arguments, so each entry must name a parameterless method that exists. A wrong name would probably fail at GetMethod returning null, which I would rather see loudly than hide. Whether FindType can return null for a misspelled class still needs a look.

The BaseScriptController fields also need the referenced windows built as "Animator SerifWindowController", and WindowAnim is "self". Together with the new end event, the windows can open, close and report back.

Alongside this I will fill in the gaps seen on nearby screens. DialogSelectSexView.OkButton gets the same click components as DialogInputNickName's OK button. ScenarioSelectYoukaiWindowController gets a SelectUIList of 3 and a DecisionButton built the same way.

A test should check that, in ScenarioController, the confirm windows end up with both buttons and the notice windows with only YesButton, each with UIButtonClickSound, while the normal windows get none. It should also check that a SerifWindowController in another prefab still follows the Canvas_GetItem or plain entries. Finally, ending the Close state on a serif window's animator should invoke EventTriggerCloseEnd exactly once, and ending other states should not.